Invoice annulment requests end up with the annulment XML Base64 encoded twice. The serializer already Base64 encodes the byte array, so the receiving side gets Base64 of Base64 text. The annulment should be sent as a single Base64 encoding of the XML, with the request hash still computed over that same Base64 value.

Right now the annulment XML is serialized to a string, Base64 encoded, and the Base64 text is then turned into UTF-8 bytes that go into invoiceAnnulment. Since invoiceAnnulment is a byte array, the XML serializer Base64 encodes it again when the request is written, so the payload is double encoded. The fix is to store the raw UTF-8 bytes of the XML and let the serializer do the one Base64 step. I am not changing the field type to a string or encoding it by hand. That would fight the generated type, and the byte array is what the schema probably expects.

The operation hash builder currently decodes invoiceAnnulment with encoding.GetString, which only worked because the array held Base64 text. It now has to call Convert.ToBase64String with Base64FormattingOptions.None so the hash input stays identical and has no line breaks. A test should check that the serialized request holds exactly one Base64 layer, that it decodes back to the annulment XML, and that the hash matches the Base64 of the XML bytes.